TryParseToEnum misbehaves on numeric strings when the enum's underlying type is not int, for example a byte-backed enum. Parsing "1" should succeed for a declared member. An undeclared value such as "2", or one out of range such as "300", should return false instead of failing.

In its numeric branch, TryParseToEnum checks the parsed number with Enum.IsDefined(typeof(TEnum), intEnum). It then builds the result with CastTo<TEnum>.From(intEnum). intEnum is probably an int. Enum.IsDefined rejects a value whose type differs from the enum's underlying type, so for a byte-backed enum the check fails on type rather than answering yes or no. A declared value like "1" therefore never parses cleanly. Casting an int into a byte enum is also questionable.

I'd rather not add per-underlying-type conversions. Instead I'll let Enum.TryParse(s, out toEnum) produce a properly typed TEnum, which also handles range overflow. I'll then call Enum.IsDefined on toEnum itself, and the separate cast goes away. That keeps the existing rule that undefined numbers are rejected. The test should add a byte enum and pin three cases: "1" parses to Large, "2" is undeclared and returns false, and "300" overflows byte and returns false.